The serializer's write methods are full of needless casts: default-value checks read `num != (int)0` or `num != (long)0`, where a bare literal would mean the same thing. The same clutter appears in the enum switches that write fixed wire numbers. It makes these long, repetitive methods harder to scan, and it makes real type conversions harder to spot. I want the casts on literals gone throughout the serializer code. The bytes written for every message must stay exactly the same: the same fields omitted, the same varints, the same enum numbers.

Each scalar field in the writer that has a default check follows the same shape. The value is loaded into a local such as `num` or `num0`. It is compared against its default, and only when it differs does the code call `ProtoWriter.WriteFieldHeader` and then `WriteInt32` or `WriteInt64`. The comparison literal is always wrapped in a cast that matches the local's type: `(int)0` for `subchannel`, `opersys`, `phoneType`, `mobaLastTitleId`, `iconFrame` and `countryId`, and `(long)0` for `corpsId`. None of these casts does anything. A bare `0` already converts implicitly at compile time to the type of the other operand.

The fix is simply to drop the cast and keep the literal. I'm not going to change the field locals to `var` or restructure the checks into a helper. The goal is readability with zero behavioural risk, and touching anything beyond the literal would widen the change for no gain. The comments about zero meaning "not set" stay. They still describe the behaviour exactly, including the point that a `corpsId` of 0 can't be told apart from a missing one.

The one case worth a second look is `corpsId`. There, `num` is a `long` and the check becomes `num != 0`. The int constant widens to `long`, so the comparison is the same 64-bit one as before. The same holds for negative sentinels like the `-1` default for `speed`: `(int)-1` and `-1` are the same int constant. In the enum switches, `WriteInt32((int)8318, …)` and `WriteInt32(8318, …)` pass the same int. So the hard-coded wire numbers are still written from each case label and never from the enum's underlying value.

The same pattern shows up across several serializer files, in both the default checks and the enum cases. So this cleanup should sweep all of them together rather than leave the style mixed. For tests, I want byte-level round trips that pin the output. A message with these fields at zero must omit fields 4, 6, 7, 8 and so on, and a `corpsId` of 0 must produce no field 1. Nonzero values must produce the same header and varint bytes as now. An enum like `CMD.Donatemony_open` must still encode as its fixed three bytes.